Some console debug commands act on a stale battle. Forfeit and SetStartingAP use the BattleManager that was cached when the console was built. After a new battle starts, they change or read the old instance and not the current one. The AP-per-round command reports its value the same way. All three should always act on and report the battle that is running now.

The console keeps a `bm` field that is set once when the console is built. The doc comment already says Win, KillTarget, SubtractHealth and BarelyAlive refresh it, and that Forfeit and SetStartingAP do not. So once `BattleManager.Instance` changes, for example in a later battle, Forfeit walks `bm.CharacterManagers` of a battle that may be gone. SetStartingAP has the same stale-reference problem. The AP-per-round handler already writes to `BattleManager.Instance.APPerRound`, but its log message reads `bm.APPerRound`, so it can print a value that is not the one it just set.

I follow the pattern the other commands already use: reassign `bm = BattleManager.Instance` at the top of Forfeit and SetStartingAP. For the AP-per-round log I read `BattleManager.Instance` directly, so the message matches what was written. I could drop the field entirely, but that would touch every command, and the refresh pattern is the convention here. The doc comment needs updating to match. A test should start a second battle, run these commands, and check that the new instance's values change and that the AP-per-round log shows the value just set.